Images read from stored byte data come back from several loader methods, but they often cannot be used afterwards. Saving, re-encoding or sometimes drawing them fails with a generic GDI+ error, because each returned image still depends on a buffer that has already been closed. Callers should get an image that works on its own, whatever they do with it. Separately, the method that runs an UPDATE on the definition table treats every call as a failure, because its result check expects a result set that an UPDATE alone never returns. It should report success when the update runs.

Each image loader builds a MemoryStream over the byte array it read, calls Image.FromStream on it, assigns the result to retValue and then closes the stream. GDI+ needs the source stream to stay open for as long as an image made by FromStream is alive, and it may read from it lazily. Once _imgStream.Close() runs, any later use that goes back to the source data, such as Save or some draw paths, can fail with the usual "generic error occurred in GDI+". The same code appears in five methods, so all five need the same fix.

One option is to leave the stream open and let it live with the image. That leaks a stream per image and makes callers responsible for two objects. I would rather keep the decoded image only as long as I need it, inside a using block, and return new System.Drawing.Bitmap(_srcImage). The copy holds its own pixel data, so closing the stream afterwards is fine and the existing Close call can stay. The copy has costs. It keeps only the first frame of an animated or multi-page image, it drops metadata and the original RawFormat, and it probably changes the pixel format to 32bpp. Callers that re-save with the original format or read property items should probably be checked. If FromStream throws, the stream is still left unclosed, as it is now, and the existing catch handles the error.

The update method builds "UPDATE <DEFNAME> SET " + key and runs it through DataAccess.GetDataSet, then checks whether _dsFieldNo.Tables.Count == 0. An UPDATE returns no result set, so that check is always true and the method probably reports failure even when rows changed. Adding "; SELECT @@ROWCOUNT" to the same batch gives back one table with the number of affected rows, so the check passes. The code after that check still needs a look, to see whether it should read that count, for example so it can treat zero rows as a miss. The comment's point that key holds the whole SET clause stays accurate, but its reason that nothing else is appended no longer holds once the SELECT is added, so it needs rewording.

For tests, I would load each kind of image, then save the returned image to a fresh stream and check that it works with no GDI+ error and keeps its width and height. For the update, I would run it against a matching row and check that a table comes back holding the affected count and that the method reports success.